The enemy-boost routine and the human tech setup in the random map script use names that hide what the values mean. The per-player loop counter is called `loop`, even though it is the player index handed to every health, DPS, wall/tower and tech-upgrade call. The human player's tech configuration is called `tech1`, which suggests it is one of a numbered series. Readers have to trace the code to work out what these hold. Give them names that say what they are, and keep behaviour exactly the same: same players visited, same boosts, same trigger names, same upgrades.

`AddSpecialEnemyBoosts` walks players with a counter named `loop`, starting at 1 and stopping before `cNumberPlayers`. For each one on `nTeam` that is not human, it does several things. It raises fortress health. If `bIsLegendary` is set, it boosts fortress ranged DPS and guard tower health and DPS. It then handles walls and towers: `SetWallsAndTowersToAgeS` runs when the `SetWallsAndTowersToAgeS` variable is set, otherwise, when elite or legendary, it creates a trigger and activates the wall and tower techs for ages 1 through 4. It also calls `UtilsCH_UpgradeTech` for tech level sets 1 to 4. Every one of those calls takes the counter as its player argument, so `loop` is really a player id with a name that describes only its mechanics.

Further down, the human player's starting techs go into a `TechLevelSet` named `tech1`. It sets `PlayerAge` and each category level to 4, then passes the set to `UtilsCH_UpgradeTech(humanPlayer, ..., 0)`. The "1" implies siblings that don't exist. The name also doesn't say that this set is the human's full upgrade, as opposed to the numbered enemy sets built with `new TechLevelSet(n)` above.

I'm renaming the counter to `player` and the set to `humanTechLevels`. I considered other options. Pulling the per-player body into its own method would read nicely, but it changes structure and widens the review for what is purely a naming problem. Renaming `nTeam`, `bIsElite` and the `a2`..`a5` delays would also help. Those are parameters or separate logic, though, so I'm leaving them alone to keep this change contained to two locals.

The one place a rename could change behaviour is string building. The trigger name is built as `"p" + loop + "setWallsAndTowersToAge4"`. After the rename it must still concatenate the same integer, so each player gets the same trigger name as before. Anything that looks triggers up by that pattern depends on it staying identical. I have to swap every use of `loop` inside the loop. That covers the `GetPlayerTeam` and `IsPlayerHuman` checks, the fortress and guard tower lookups, both `TriggerEffect_SetTechStatus` calls and their `UtilsCH_GetMiscTechByTypeAndAge` arguments, and the four upgrade calls. Missing one would fail to compile rather than misbehave, because `loop` will no longer be in scope. The inner `techAge` counter keeps its name. The loop bounds and the `bIsElite | bIsLegendary` condition stay untouched. The comment about index 0 and the cap at `cNumberPlayers` still reads correctly with the new name.

I should also check that no other local called `player` or `humanTechLevels` already exists in these methods or in enclosing scopes, because C# rejects that kind of shadowing. Both are locals, so no callers elsewhere need changing.

No behaviour changes, so the existing checks should still pass unchanged. If I add coverage, it should confirm that for a team with several AI players and one human, only the AI players get the fortress and tower modifications and the `p{n}setWallsAndTowersToAge4` triggers, with n the player index. It should also confirm that the human player still receives a level-4 upgrade in every category with zero delay.